In the chat user info window, an existing friend gets the friend request button back after the window is disabled and then enabled again. The button should stay hidden for anyone who is already a friend, so players cannot send pointless requests.

SetEnable toggles the request button's NGUIWidgetSwitch with isEnable && !isFriend. Nothing in this class ever assigns isFriend, so it is always false and the button simply follows isEnable. The method that fills in the view from userInfo already knows the friend state. It only offers btnFriendRequest when userInfo.friend is 0. But that decision is lost as soon as SetEnable runs again. The fix is to record isFriend = (userInfo.friend != 0) in that same method, next to the existing btnFriendRequest handling, and to update the comment in SetEnable so it describes the new behaviour.

I considered having SetEnable read the friend state again itself, but it has no user info to read from. Keeping the field set from the last user info is the smallest change. Any nonzero friend value counts as a friend, which matches the "only when 0" rule already used for the request button. I set the field before the btnFriendRequest null check, so it is updated even if that button is missing. SetEnable itself still uses btnFriendRequest without a null check, and I leave that alone.

A test should load a user with friend nonzero, call SetEnable(false) and then SetEnable(true), and check that the request button stays inactive. It should also load a user with friend 0 and check that the button comes back.